Screens that call the server (creating a challenge, sending a video reply, changing a bet's status) fail when the phone is offline, and the loading hud stays up. Before such a call, the app should check connectivity. If the phone is offline, it should hide the hud and ask the user to connect, letting them retry until online or cancel. The result tells the caller whether to go on.

The shared framework helper class has no connectivity check yet. Pages and view models in the new bet-action and challenge code start server calls behind a hud, and they would all need the same offline handling. I am adding one static async helper. It resolves XLabs' INetwork through the XLabs.Ioc resolver and loops while InternetConnectionStatus reports NotReachable. Inside the loop it hides the hud, if one is passed, and shows a DisplayAlert on the given page with StringConstants.AppName, the caller's greeting, and "Retry"/"Cancel" buttons. Cancel returns false. Reaching the connection returns true. The hud is optional, so I use a null-conditional call on it. Each caller chooses its own greeting, which is why the greeting is a parameter.

I am also removing the now-unused usings for Webservice, ModernHttpClient, XLabs.Forms.Controls and Challenge.User. I still need to check that nothing else in this file depends on them. A test should cover three cases: it returns true at once when online, it returns false after Cancel, and it returns true after Retry once the network comes back.